The SD Card export form accepts multi-letter entries such as "AB" or "XYZ" as a drive letter. Writing to the card also crashes on ordinary disk failures, like a drive not ready or access denied. Only a single letter A–Z should be accepted, and these failures should be handled rather than crash the app.

The drive check uses "ABCDEFGHIJKLMNOPQRSTUVWXYZ".Contains(TextBoxSdDrive.Text). That is a substring test, so any run of consecutive letters passes and then builds a bogus path like "XYZ:/pointages". I am adding a length test: the text must be exactly one character before the Contains check. The empty case is caught by the earlier branch, so a length of 1 together with Contains means exactly one letter from the string. I prefer this to a regex or a char check because it keeps the existing message and structure.

The write block catches only DirectoryNotFoundException. A missing or unready drive, a write-protected card or a locked file raises other IOException types or UnauthorizedAccessException, and those escape as unhandled. DirectoryNotFoundException derives from IOException, so the current case stays covered. I filter with when instead of catching every Exception so real programming errors still surface. The body of that catch handler still needs a look, since it must now make sense for these other failures too. Tests should pin down three things: "AB" is rejected, a single valid letter is accepted, and an access-denied write takes the handler path instead of crashing.